Nothing checks that every project class exposed to Lua is actually bound under its own name once the game starts. A wrap that is missing or registered against the wrong class shows up only later, as a nil global or a misrouted call in some script. A test should confirm that each exposed class resolves from Lua to the matching .NET type. It should cover the generic and cryptography wraps, and it should confirm that members are found through registered base classes.

After Game.Start the Lua state has a global for each wrapped class: Util, AppInfo, DoTween, MessageCenter, LuaComponent, SoundManager, unityIOSKit, YiJieSDKManger and the rest. Generic types use flattened names like System.Collections.Generic.Dictionary_string_object. Today the tests check only that a few of these work. Nothing verifies that each global exists and points to the right class. If a wrap is dropped from registration, or is copied from another wrap and left pointing at the wrong type, scripts fail far from the cause. The check I can rely on is that tostring of the global gives the bound type's FullName. So I compare that value against typeof(T).FullName for each class in one list.

I am adding one test to LuaStateTests instead of spreading per-class checks across the feature tests. The binding is a property of the state, and one list gives one place to update when a wrap is added. Generic names need their own assertions, because Lua sees a flattened name but FullName is the real generic name. SymmetricAlgorithm is reached through a dotted namespace path, so it also needs a separate check. Inheritance needs a check too. LuaComponentWithLateUpdate does not declare GetChild itself, so type(LuaComponentWithLateUpdate.GetChild) being "function" shows that lookup walks the registered base class.